Several vehicle scripts each work out the same touch-zone margin, Screen.width/25, but every script stores it under a different local name (yol, width, datay, tfl, x50, uzunluk). The result is the same value everywhere, yet the naming makes the scripts hard to compare or search, and easy to get wrong when they are edited. The margin should have one consistent, meaningful name in every script, with no change in behaviour.

In this script, fm_pickup, the margin is computed as Screen.width/25 into a local float named yol. The division is integer division done before the conversion to float, so a width of 1280 gives 51, not 51.2. The margin widens sagalan, and in the konsecimi == 2 layout it also shifts sagalan left. The same block exists almost word for word in fm_sedan, fm_klasik, fm_kamyon, fm_midibus and other scripts, but each one uses its own arbitrary name. Only the name varies. Since the surrounding code names things in Turkish (sagalan, solalan), I'm using bosluk ("gap/margin") everywhere. It describes what the value is for, which the current names do not.

I'm doing a pure rename. Pulling the whole layout into a shared helper is tempting, but that changes structure across many MonoBehaviours, and this task only asks for consistency. I deliberately keep the integer-division behaviour, the 1900 threshold and the rect values exactly as they are. Making the division floating point would move the zones by a fraction of a pixel, which is out of scope. I'll also grep the remaining scripts that aren't open yet for the other old names. A test, or a quick check at 1280 and 1920 widths with konsecimi set to 1 and 2, should confirm that sagalan and solalan come out identical to before.